The Network Usage task in the scheduler does not use the network at all. When it polls the selected adapter, the value it shows and compares against the threshold comes from CPU temperature fields, not from the measured download or upload speed. A download or upload condition therefore fires, or never fires, for the wrong reason. The download and upload conditions should show and compare against the real adapter speed, still rounded to two decimals. The polling code is also hard to follow because many of its workers, handlers, view classes and fields have names that say nothing about what they do.

The method that polls the current task once per second runs on the worker the Activate button starts, FirstRunWorker. The method itself is named TimerWorker_DoWork, which points at the wrong worker, since TimerWorker is the one that runs the final countdown. The loop sleeps one second, looks at the current task's module, updates the UI through small view objects on the dispatcher, and hands off to a countdown handler when the last task's tickTimer runs out. Those branches return. The loop only ends normally when the polling worker is cancelled, and then CancelWorker is called on it.

The real fault is in the Network Usage block. For the "Download" condition it sets trigger.value from cpuTempThreshold, and for "Upload" from tempValue. Both are CPU temperature values. So ShowDownloadSpeed and ShowUploadSpeed display a temperature, and the Above/Below comparisons further down test that temperature against the network threshold. The fix is to feed downloadSpeed and uploadSpeed into the same RoundDecimal(ConvertDoubleToDecimal(...), 2) call. I need to confirm those speeds are fresh for the selected adapter at that point, probably read just above the block after LoadAdapter. The rounding stays, so a difference under 0.01 still never triggers Above or Below.

I am fixing that bug, but the confusion that hid it is everywhere, so I am renaming in the same pass rather than only swapping two arguments. I rename FirstRunWorker to TaskWorker and the method to TaskWorker_DoWork, and update the comments that name the worker. The countdown handlers get names that match the branch that registers them. Time gets TimeCountdownWork. CPU above and below get CpuAboveCountdownWork and CpuBelowCountdownWork. CPU temperature above and below get CpuTempAboveCountdownWork and CpuTempBelowCountdownWork. Idle gets IdleCountdownWork, network above and below get NetworkAboveCountdownWork and NetworkBelowCountdownWork, and process running and stopped get ProcessRunningCountdownWork and ProcessStoppedCountdownWork. CheckViaHelper becomes IsProcessRunning. ValueTrigger becomes NetworkConditionView, TaskEntry becomes WakeUpConditionView, and DateTrigger becomes DateWaitView. The assorted DateHelpers, WaitHelpers, TimeHelpers and CpuHelpers fields all become State, which the network view already uses. I could have left the names and added comments, but misleading names are exactly how a CPU value ended up in a network branch.

None of the renames may change which body runs in which branch. So wherever a handler is renamed, I check that the body behind the new name is still the countdown that branch used before. The declarations must be renamed to match, along with the button handler that starts TaskWorker and the TimerState comment that names the stop handler. Handler order is sensitive too. The CPU-below branch still calls SetWorkerSupportsCancellation before AddDoWorkHandler, and the idle branch still returns straight away if TimerWorker is already busy.

Nothing else in the polling loop should change. The Running and Stopped process logic stays the same, with Stopped still resetting tickTimer to the task minutes times 60 when the process is found. The exit path stays the same, with cancellation of TaskWorker ending the loop and CancelWorker(TaskWorker) running afterwards.

A test should set up a single Network Usage task with a Download condition and a known adapter speed, and check that the displayed value and the Above/Below decision follow that speed, not any CPU temperature setting. It should do the same for Upload. It should also check that two speeds closer than 0.01 compare as equal after rounding. Finally, for each module, a test should confirm that the last task registers the countdown for that module and condition on TimerWorker.